The red "can't afford" mark on the reincarnation cost only updates when coins are spent. Gaining coins leaves it stale until something else refreshes the view. With no pet selected, each coin or material event logs an error. The cost display should follow every change and stay quiet when no pet is selected.

Right now RefreshCoinNumChanged returns early whenever arg2 >= arg3, so it refreshes only when the new amount is below the old one. That is the spending case. When the player earns coins, the red mark on the cost stays as it was, even if they can now afford the item. I'll change the guard to return only when arg2 equals arg3, so any real change triggers the refresh. The equal case is still skipped because there is nothing to redraw.

Refreshing on gains as well means RefreshItem runs more often. It already calls m_iUiLogic.aSelectPetModel.GetReincarnNeedItem() without checking whether aSelectPetModel is null, and the comment there notes that every coin or material event can log an error. I'll add an early return when no pet model is selected, ahead of the existing null check on the need list. A test should confirm that the mark clears after gaining coins, reappears after spending, and that no error occurs with no pet selected.